Some helpers in our Revit utility class have to be called in static-call form, such as DeleteFamilyInstance(uiDoc, id), RenameRfa(uiDoc, ...) and NewElementId(value), while their neighbours read fluently on the object. Callers should be able to write uiDoc.DeleteFamilyInstance(id), uiDoc.RenameRfa(...) and someLong.NewElementId() for consistency and readability.

DeleteFamilyInstance and RenameRfa take a UIDocument as their first parameter, and NewElementId takes a long with a default of 0. All three are plain static methods. The class is probably already a static class, since other helpers are used as extensions, so I only need to mark the first parameter with this. For NewElementId the extension form cannot keep the optional default, because an extension's receiver cannot be optional. Any call that relies on the default, that is NewElementId() with no argument, must change to pass the value explicitly. Its doc comment about the default of 0 then becomes stale and needs rewording.

Static-form calls still compile, so existing callers don't break, except zero-argument NewElementId calls. I still need to search the solution for those and convert call sites to the fluent form. That work belongs in the other files. A test should check that 5L.NewElementId() produces an id with that value, and that uiDoc.RenameRfa behaves the same as the static call.